When the app runs under Mono, the item and stash search boxes in the tool strips shrink to fit their text. When empty they are nearly invisible and hard to click or type into. They should keep their designed width (160 and 140) even when empty.

The designer code sets itemSearchTextBox.Size to 160×25 and stashSearchTextBox.Size to 140×25, and both are right-aligned in their tool strips. On .NET that width holds. Mono's ToolStripTextBox instead sizes itself to its contents, so an empty box collapses to almost nothing, which is exactly when the user needs to click it and start a search. Setting Size again, or AutoSize, probably gets recomputed by Mono's layout. Giving the hosted control, reached through the TextBox property, a MinimumSize with the same width as the designed Size is a floor that layout should respect. A height of 0 leaves the vertical size unconstrained. On .NET the width is already 160 or 140, so nothing changes there.

I'll put a short comment beside each line saying why it exists, so nobody later deletes it as redundant. The TextChanged handlers stay as they are. To check, I'll run under Mono: both boxes should start at their designed width when empty, and still grow once the text is longer than that.